The chart code that sizes and places annotations in LightningChart still uses a bare `SizeFloat`. Other files are moving geometry types to the rendering definitions namespace, so this reference is now ambiguous or resolves to the wrong type. Annotation bounds and handle layout need to build and behave the same as before.

Two spots in LightningChart declare locals as plain `SizeFloat`. One is the annotation rectangle computation that takes the result of `annotation.svdgl(...)`. The other is the `size` local next to `center`, `textStart` and `textEnd` in the handle drawing code. The neighbouring points already use `RenderingDefinitions.PointFloat`. Elsewhere, `dyclt` now takes a `RenderingDefinitions.SizeFloat`, and the polar series field moves to `RenderingDefinitions.PointFloat`. So the size locals here should name the same type explicitly. Otherwise they may bind to a different `SizeFloat` and fail to compile or convert when passed along.

I'll qualify both declarations instead of adding a using alias. That matches how the file already writes `PointFloat`, and it avoids changing how other names in the file resolve. The arithmetic on Width and Height stays the same. What is left to confirm is that `svdgl` returns the rendering-definitions type, and that `size` reaches callers expecting it. A test should check that an annotation's bounding rectangle is still centred on its anchor point with the measured width and height.